The PlotWindow code no longer compiles against the current shared libraries. The math helpers now live under the Solrato.Math namespace, and the grid support lives under Solrato.X100.SharedModules.Grid. Every PlotWindow file needs to import the right namespaces so that the window builds and its grid and math features keep working.

This PlotWindow file imports Solrato.SolratoMath and Solrato.S200.SharedModules.Grid. Both namespaces have moved, so the grid and math types it uses will probably no longer resolve. The fix is to point the imports at Solrato.Math and Solrato.X100.SharedModules.Grid. I am not touching the other S200.SharedModules imports, such as BChart5 and the base SharedModules namespace, because they have not moved. I am also choosing to change the imports rather than fully qualify each use, because the other partial files of PlotWindow import the same namespaces and should stay consistent.

The risk is name clashes. A namespace called Math can shadow System.Math. A sibling file already has to write System.Math.Min explicitly. So in this file I still need to check every bare Math.xxx call and qualify it where the compiler finds it ambiguous. The same goes for any grid type names that now overlap with Syncfusion.Windows.Forms.Grid. The test is simple: the whole project builds, and the plot window opens with its grid filled in.